In the training-manager editor, free-route nodes do not keep the position they were placed at. Raising a node for its UI also shifts its logical position, and every further raise shifts it again, so the route data and the path walked by the character drift away from where the user clicked. Separately, dimming a disabled route's line can fail when its LineRenderer has no material. Node positions should stay exactly where they were placed, and disabling a route should reliably make its line translucent.

Right now FreeRouteNode.NodePos is just a proxy for transform.position, and MoveUp writes transform.position = NodePos + Vector3.up * 0.1f. Because NodePos reads the transform back, one call changes the node's logical position, and each repeated call adds another 0.1 upward. So a visual nudge for the UI corrupts the data that routes and the floor path are built from.

I want to separate the logical position from the visual one. NodePos becomes a plain stored property. Construct sets both NodePos and the transform to the spawn position. MoveUp records a UIHeight of 0.1 instead of moving anything. It is now an assignment, not an increment, so repeated calls have no further effect. I prefer this to making MoveUp idempotent while keeping the proxy, because the proxy is the real coupling. The trade-off is that setting NodePos later no longer moves the GameObject. I still need to check whether any caller relies on that, probably in the node-drag code. Whatever draws the node UI will have to apply UIHeight itself if the raise should stay visible.

In FreeRouteLineRenderer.Awake, a freshly added LineRenderer may have no sharedMaterial, so changing the line's colour alpha when a route is disabled has nothing dependable to act on. I give it a named default material when none exists and leave any existing one alone. Tests should check that disabling a route leaves the material alpha at 0.2, and that a route built over ground keeps its floor path at y 0. They should also check that the character plays the route to the last node's x.